The collection unlock description code in ItemPanelScript is harder to read than it should be. A throwaway name, tempnum, holds the scaled effect value, and a one-use des string sits in between. This is part of a readability cleanup across the UI panels, and the displayed text must stay exactly the same.

Right now the unlock view takes parameter1 from the CollectionParameterDic entry for the current collection and multiplies it by nowlevel. It stores the result in tempnum. It then builds des by replacing "X" in that entry's description with tempnum.ToString(), and finally assigns des to UnLockDesLabel.text. The name tempnum says nothing about the value. The des local is used once and adds nothing.

I'll rename tempnum to effectValue, because it is the level-scaled effect that goes into the description. I'll keep it as a separate local rather than inlining it, since the multiplication explains itself better under a name. The Replace result goes straight into UnLockDesLabel.text. The lookup key, the arithmetic, the "X" placeholder and the ToString formatting all stay the same, so the label text should not change. The title-label code that follows is untouched. If anything needs checking, it is that a given collection and level still give the same description string.